The file-type association helper misreports the registry. Listing registered extensions returns every subkey of HKEY_CLASSES_ROOT, ProgIDs and class keys included. Exists is true for any constructed instance even when the extension's key is absent. Deleting an association leaves the content type behind, so the key never goes away. Callers need an accurate extension list and existence check, and a delete that leaves nothing behind.

GetRegisteredExtensions returns Registry.ClassesRoot.GetSubKeyNames() unfiltered, so ProgIDs and CLSID-style keys show up as "extensions". Extension keys are the ones whose names start with a dot, so I filter on that with Array.FindAll. It is a simple predicate and does not widen the method's return type. Exists only checks that the registry helper object is non-null, which holds for every instance regardless of the key. The helper already has its own Exists, which looks the extension up among the ClassesRoot subkey names without regard to case. Delegating to it is better than opening the key again here. The null branch stays.

Delete resets the friendly name, OpenWithList, PerceivedType and PersistentHandler through their setters, but never the content type. The registry helper removes a key once it is empty, so a leftover "Content Type" value keeps the key alive. Setting ContentType to null completes the cleanup, and all three doc comments need updating to match. A test should register a temporary dot extension and check that it appears in the list while no name without a leading dot does. It should then check that Exists goes true, and that after Delete, with a content type set, Exists is false.